The Teams/Chat cleanup item also removes the Tips / Get Started app, which has nothing to do with Teams. A user who picks only the Teams cleanup loses Get Started without expecting it. Teams/Chat cleanup should touch only Teams and Chat.

The teams_chat cleanup item lists "*Microsoft.Getstarted*" among its patterns, and so does RemoveTeamsChat in MainForm. A comment above it admits the overlap and says the same pattern also lives under maps_feedback_3d. It argues this is fine because both items are selected by default. That argument breaks as soon as a user changes the defaults. If maps_feedback_3d is cleared and teams_chat left on, Get Started is still removed, under a label that says Teams and Chat. I'll drop the pattern from both teams_chat and RemoveTeamsChat so they stay in step. I'll also delete the comment, since it no longer describes anything.

I'm not adding anything to maps_feedback_3d. Going by the comment, it already covers Get Started, though I should confirm its pattern list still has it. A test should check that teams_chat's patterns are exactly the two Teams ones. It should also check that Get Started is removed only when maps_feedback_3d is selected.